Element rows and person records from bank and phone data are written with inconsistent type labels. A bank card tied to a person is stored as "BankCard" while the person-element code checks for "BankAccount", though both use the same element type id. Persons created from bank or phone data record their source with a value set of their own. One naming is wanted for element types and one for data sources, so lookups, duplicate checks and other modules agree.

Today, when a bank card is attached to a person, the element row gets ElementType = ElementTypeEnum.BankCard.ToString() with ElementTypeId "7e1a06c3-30a7-11eb-bb11-309c236fc0be". The person-element code builds bank account elements with ElementTypeEnum.BankAccount.ToString() under that same id. Its duplicate check matches on the EType string, so an account stored by one path is probably not found by the other, and the same account can appear twice. Phone elements are written as ElementTypeEnum.Phone and the other code uses Passport and Email. I am moving everything onto the upper-case members: ACCOUNT for both bank card and bank account, PHONE, PASSPORT and EMAIL. Persons created from bank data or phone records now take their Source from EnExtractionSourceTypes.BankData and PhoneData instead of PersonSourceEnum, so the source matches the shared extraction source values.

Rows already stored with the old strings or old source integers will no longer match the new comparisons. Whether they need converting or tolerant reads still needs a look, as do any other uses of PersonSourceEnum and of the old enum names. A test should import bank bill data and check two things: the created person's Source equals (int)EnExtractionSourceTypes.BankData, and the account element is stored once with type "ACCOUNT".